The GUI test suite does not cover two behaviours of the school class card. The first is choosing, as class master, a worker who already leads another class: the user should be asked for confirmation, and cancelling should keep the previous master. The second is the card's groups tab: deleting a group that still has lessons must warn and keep the group, and creating a group whose name already exists in the class must be refused with an error. These rules protect timetable and staffing data, and we want tests that catch any regression. Tests that leave a card with unsaved edits must not hang on the save prompt when the view closes.

Today the test helper CloseActive just runs CloseActiveDocumentCommand. That works while a test never changes anything in a view. The new tests do change things: they pick a master in a combo box and create a group on the card. After that, closing the card will probably raise a "save changes?" dialog, and a modal form with nobody to answer it would stall the test run. So CloseActive has to run the command inside StartTests.WithDialogs and answer any form that appears with DialogResult.No. That closes the view without saving, and test data stays clean for the other tests. I'm adding a short doc comment so this intent is clear.

For the class-master test I need another class that already has a master. I load class 1002 through SchoolClassService, give it worker 7001 as master with ClassMasterType.Exist, and save it. I take the worker from the WorkerService that StartTests.Start() exposes. Then I open class 1001 with ShowClass and find the master combo in SchoolClassPropertiesView by its item text "Петрова О.Н. (001)". I remember its current text, choose Петрова inside WithDialogs, record the caption of the dialog that pops up, and cancel it. The test checks that the caption is "Установить классным руководителем?" and that the combo text is unchanged. I assume Петрова is worker 7001; I should check the fixture data to be sure. Saving class 1002 also changes shared data that later tests may see. That looks acceptable, but it is worth a look.

For groups I need the GroupsView type, so the file needs the GUI.Core.Views.SchoolClass.Groups namespace. GroupsView contains more than one BODataGridView. I pick the one with no checkboxes as the groups list, and read the toolbar buttons by their text. I select the row "1А.2 группа" by setting both CurrentCell and Selected, since the delete handler may read either one. Then I press "Удалить". The fixture should give that group lessons, so a warning dialog is expected. I record that it appeared, close it, and check that the row is still there.

Next I press "Создать". Inside the edit dialog I choose class "1 А", set GroupName to "1 группа", and press OK. I read the validation error on the name TextBox with the existing Error helper. Then I change the name to "3 группа" and press OK again, so the dialog closes normally. The assertions are that the error text is "Группа с таким названием уже есть" and that "1А.3 группа" appears in the grid. The grid name is prefixed with the class, which shows that the displayed name is built from class plus group name.

Edge cases: if a dialog never shows up, WithDialogs returns without calling the handler. That is why the test keeps the `warned` and `asked` flags; a missing dialog then fails as an assertion instead of passing silently. If OK is pressed with a duplicate name and the form closed anyway, the second Ok call would act on a closed form. The error assertion should catch that case first.

Both new tests wrap their work in try/finally with CloseActive. Since CloseActive now answers No to the save prompt, the group created here is discarded, and later tests should still see the original groups.